The program buttons in the main window do not work. Left-clicking a button does not start its configured program. Hovering over a button does not show the program's name in the status bar. The buttons should start their programs again, and hovering should show "Msg 671" followed by the program's name in quotes, as stored in the registry settings.

The click handler walks `sessionSettings.ProgramInstances` and looks for a sender named "Programmbutton" plus the number. The buttons, however, are named "btn_prog_" plus the 1-based number, so nothing ever matches and nothing starts. The hover handler counts the values under `LannotoRegPath.Programmfelder` whose names contain "label" and reads "label" plus i. The program entries there are now stored as "Name" plus n and "Path" plus n, and the button builder reads "Path" plus n. So the count is zero and no text is shown. I'll match on "btn_prog_" and read "Name" plus i. A right-click still exits the loop without starting anything.

The hover handler compares `sender.Tag` with i, so the builder also has to set each button's `Tag` to i + 1, matching the number in its name. "Path" values don't contain "Name", so the count stays equal to the number of programs. Numbering with gaps would still miss the higher entries.

A test should configure two programs, check the status text on hover for each, and confirm that a left click starts both.